Several timeline-handling methods in the DLNA data code give their group variables cryptic short names: og, ag, vg and g. The transcoder profile builder picks the first visual and audio groups and reads their resolution and sample rate. The method that pushes encoding properties back onto a timeline finds the visual group and updates its output format. In both places the names hide which group is which. The names should make the roles plain, so the code reads easily and fits the exception messages it already throws. Behaviour must not change.

I want to read the profile-building code and SetEncodingPropertiesToTimeline without keeping a mental key for the abbreviations. In the first method, og holds the first group whose Type is TL_GROUP_TYPE_VISUAL and ag holds the first TL_GROUP_TYPE_AUDIO group. The loop stops once both are found. If either is missing, the method throws an ArgumentException, and a nearby comment says this is caught further down so the profile stays null. After that, og supplies the height for the NTSC/PAL/empty TV format choice and the width and height for the resolution, and ag supplies SamplesPerSecond. In the second method, vg is the first visual group. Its OutputFormat is copied, the width and height from encProp are set on the copy, and the copy is assigned back.

There is no functional defect here. The problem is only readability. "og" is especially opaque: it probably means something like output group, yet it is the video group. The exceptions already say "videoGroup" and "audioGroup", so the code and its own messages disagree. Using videoGroup and audioGroup makes them match, and the throw sites then read naturally. The loop temporary g becomes group.

I am keeping this a pure rename. The code suggests other cleanups. The two visual-group searches are nearly identical, so a shared helper that finds the first group of a given type could serve both. The ArgumentException with a variable-name message is arguably the wrong exception type for a missing group. The redundant break in the second loop, whose condition already checks for null, could go too. I leave all of those alone. Pulling out a helper changes the shape of the code. Changing the exception type could affect whatever catches it below, and I would have to check that handler first. A rename is the one change I can make with no behavioural risk, and it stands on its own.

The renames have to be complete and consistent within each method. The first method uses og in the null check, in the ternary passed to SetTvFormat, and in both SetResolution calls. It uses ag in the null check and in SetAudioSamplerate. The second method uses vg in the loop condition, the assignment, the null check, the OutputFormat read, and the write-back. Missing any of these would fail to compile, so the compiler catches omissions. Reusing the name videoGroup in both methods is fine because each is a local in its own scope. I should confirm that nothing else in either method already uses the names videoGroup, audioGroup or group, which would clash or shadow.

Every edge-case behaviour stays the same. The first-match semantics for each type are unchanged. Null groups returned by GetGroup are still skipped. The exception strings are literals, so they stay identical. The height thresholds of 480 and 576 are untouched. The write-back of outFormat, which the comment explains is needed in case OutputFormat returns by value, is unchanged apart from the receiver's name.

No other file needs to change, since these are all locals. No new test is strictly needed. If I add one, it should check that a timeline with only an audio group or only a video group yields a null profile. It should also check that the resolution and sample rate come from the first visual and audio groups. A third profile check should report 720 and 1080 heights as an empty TV format. And after SetEncodingPropertiesToTimeline, the visual group's OutputFormat should carry the new width and height.